Config sections such as UserConfigSection and OfflineProfileService are read through inconsistent, hard-to-read accessor names. In some places it is GetData(), in others aC(), alongside ServiceLocator.am. The accessor for a section's config object should read as GetConfig() everywhere, including in the training-ghost lookup, so the code is easier to follow and the names are uniform.

Right now GetTrainingGhostForRacing reaches the user config through UserConfigSection's GetData() and casts it to XmlGameUserConfig to read TrainingGhostNick. It reaches the profile list through OfflineProfileService's GetData() and searches ProfilList for a matching Nickname. Other places call the same accessor aC(), and the section base class is being moved to a single name, GetConfig(). So this method has to follow, or it probably stops compiling once the old name goes away. I'm keeping the method's behaviour exactly as it is: the same cast, the same fallback to the player profile's nickname when TrainingGhostNick is empty, and the same FirstOrDefault lookup. I'm not adding a compatibility alias for GetData() alongside the new name, because two names for one accessor is the inconsistency I'm trying to remove.

Other callers change too, such as XmlGameEdition.GetTracks and OfflineProfileService's own methods. I still need to search for any remaining GetData() or aC() callers. There is nothing new to test beyond a build, plus a check that the training-ghost selection still finds the configured nickname.